The integration tests can no longer find the service build output. The service project folder no longer has the "001_" prefix, but the tests still build the service binary path from the old name. They need to find the binaries again so the suite can start the service.

Right now ServiceFolder is built by combining Root with "001_ScannerManagementService/bin", then the build Configuration, then "net48/". Root is four levels up from the test assembly's base directory. Configuration is the name of the base directory's parent. The project folder has been renamed without the numeric prefix, so that path points at a directory that no longer exists. Anything that launches or reads from the service folder probably fails before a single test runs. The fix is to use "ScannerManagementService/bin" instead and keep the rest of the combination as it is, since the Configuration and net48 parts are unaffected.

I could compute the path from a project reference or MSBuild output instead. That would change how the tests locate things, and it is more than this rename calls for. Other spots that may still use the old prefix need a look: solution files, scripts, and other test constants. A simple check is that ServiceFolder exists and contains the service executable.